Our integration tests finish each monitor by calling its Dispose method directly, and that is not a dependable way to end a monitor's session. Several tests read back what the monitor wrote, or connect a second monitor to the same simulated device, straight after the first one is disposed. The leftovers from a monitor that has not fully stopped can make later steps or later tests behave unpredictably. We want every test to end its monitor the same way, through one shared teardown, so the device, the data store and the next monitor start from a clean state.

Right now each test ends its monitor with a bare monitor.Dispose(). In this file that call sits after a waitFor on conditions such as !monitor.RetrievingDataLog, or finished && !monitor.RetrieveEventLog, or to != null. Straight after it, most of the tests query ds.getPoolData for "SN0815" and then call ds.close(), while the auto-retrieve test goes straight to ds.close(). The screen tests follow the same pattern: screen.Close(), then monitor.Dispose(). Some of them then open a fresh screen with DeviceConfigTests.channelScreen or open against the same device, or call DeviceConfigTests.connect(device) again. Dispose is probably not enough to guarantee that whatever the monitor had running against the simulated device and the data store has fully stopped before the next step starts.

I prefer one helper in DeviceConfigTests, release(monitor), over patching every call site. The teardown then lives in one place, and if it later needs an extra wait or cleanup step, one edit covers every test. Changing Dispose itself on the monitor is the other option the code suggests. I'm wary of it: test-only waiting or cleanup doesn't belong in production disposal, and other callers probably rely on Dispose as it is. What release does inside is still open, and so is whether it ends up calling Dispose. I need to decide that when I write it.

The sites where the order matters most are these. The pool-data reads in this file come right after teardown, so release has to leave everything the monitor wrote fully stored. The tests that reconnect, such as the PIN, density, tube-length, gas-analyser and data-logger-entry ones, need the first monitor completely gone before the second attaches. The call goes everywhere Dispose was used on a monitor, both in this file and in the screen-based test files. Other places that dispose monitors still need a look.

No new test is needed for the helper itself. The existing tests are what pin it down. The log-retrieval tests must still find their expected rows, for example exactly two TEMPERATURE_A entries in the auto-retrieve case. The reconnect tests must see the values the earlier monitor wrote, such as the PIN "4321" giving access level 1 and the density reading "11500".